When the data boxes are hidden, the ground speed readout always shows knots and ignores the chosen speed unit. Also, the PFD course deviation indicator settles at the raw deviation when animated, instead of the scaled and reversed value the PFD expects. Both should match what the instruments display.

When the data boxes are hidden, the read path sets groundSpeedSlider.Value from MemoryMap.FlightData.data.GroundSpeed using Utility.Conv.MPStoKNOTS, and that is the only conversion. The speedUnit setting is never checked there. When the unit is the one matched by StringResources.ar(461510795), the slider is therefore wrong. I plan to convert the knots value with Utility.Conv.KNOTStoKPH in that case and leave the knots path as it is, so the existing knots conversion stays unchanged. A test should set that unit, reload the settings, map GroundSpeed to 100 and expect 360.

The second problem is in the animation routine. For the PFD page it reads current from pfdCdiSlider.Value but uses the raw deviation as target. The PFD read path scales the deviation and reverses it, so the animation drives the slider somewhere the reader never would. The HSI branch probably takes the raw value, so I will apply target * -2.5 only in the PFD branch and keep the scaling next to that page. The existing animation test then changes: HDEFPilot 2 should give -5, not 2.